The bird escape watchdog in the room systems is hard to read and review. It looks components up through the untyped lookup followed by a cast, and its locals carry meaningless names such as list, num, num2, flag and gameObject, so anyone checking the boundary maths or the out-of-bounds test has to decode what each value stands for. I want the class brought up to the readability of the rest of the codebase, with typed lookups and descriptive names, and with no change at all to how the watchdog detects escapes, bounces velocity or resets the bird.

The watchdog does three things. When a launchable is set, it records the bird's position as the last valid position, subscribes to its exhaustion event, and caches its BirdController and ground state. When the room activates, it finds six named child colliders under the current segment and reduces each BoxCollider to one scalar bound in m_currentBoundPoints. In late update it reads the sphere radius and rigidbody velocity and compares the bird's position against those bounds. It flips x or z velocity on a side or depth hit, and on any hit it writes the velocity back and calls ResetPosition. The logic is fine. What makes it hard to follow is the naming and the lookup style.

Every component fetch except the ExhaustedEvent one is written as GetComponent(typeof(X)) as X. That form returns null quietly when the cast cannot succeed, and it hides the intent. Swapping each of these for the generic GetComponent<X>() gives the same component with a compile-time type. The behaviour on a missing component is unchanged either way: the result is null and the next dereference throws. That holds for the BirdController, the six BoxColliders, the SphereCollider, the Rigidbody and the AimLineTraveller. AimLineTraveller is the only one that is null-checked, and that check must stay as it is.

Then the locals. In room activation, list becomes boundColliders, gameObject becomes segmentObject, and component becomes boundCollider. The segmentObject rename also stops the local shadowing the inherited gameObject property, which is a real readability trap. In late update, num is the sphere radius and becomes radius. num2 holds m_currentBoundPoints[1], the only vertical bound that is tested, so it becomes ceilingY; the existing comment already calls that check the ceiling. flag becomes isOutOfBounds.

I considered going further: pulling the six bound calculations into a helper, or naming the slot indices with constants. That would make the edit more than a rename, and it would invite "fixing" things the comments flag as deliberate. Those are that scale and rotation are ignored, that slot 0 is never tested, and that a ceiling hit keeps the vertical velocity. I am keeping this purely mechanical so it can be reviewed by eye.

Every comparison has to stay exactly as written. The ceiling uses y + radius > ceilingY. The x check uses position.x - radius against slot 2 and position.x + radius against slot 3. The z check uses position.z + radius against slot 4 and position.z - radius against slot 5. Each bound keeps its plus-or-minus half size and its inward offset of one unit. I will reread each of the six bound lines after renaming, because a stray index is easy to introduce when the same identifier appears three times per line. No other file needs to change, since nothing here touches a public member.

A test should pin the behaviour before and after. Set up a segment with the six named box colliders and a bird, then record the computed bound points and check they are identical. Place the bird just past a side wall and confirm its x velocity flips and its position returns to the last valid one. Place it past the ceiling and confirm the vertical velocity is kept. Also run a case with an AimLineTraveller that is travelling and check it is interrupted on reset.